The test driver can wait for an object to appear at a path, but not for that object to show particular text. UI that loads its data asynchronously (profile, leaderboards, renaming) makes tests racy when text is read right after the object appears. Tests need to wait on content, with a clear failure message.

The driver in Game.Tests already has a Frame step, a Find lookup by path, a Screen listing, and a Until-style wait used by the new profile and rank tests. Until only waits for the object to exist. A label can be active before its text is filled in, for example by a later network reply or a rename. An assertion made right away may then read stale or empty text. I'm adding UntilText(path, text, seconds = 20). It loops Frame() while Find(path) is null or Program.TextOf(Find(path).transform) differs from the wanted text. It stops after a wall-clock deadline taken from DateTime.UtcNow.

I use real time rather than a frame count so the limit stays the same however fast frames run. On timeout it throws TimeoutException with the path, the expected text, and the Screen() lines, so a failure shows what was actually displayed. The match is exact string equality. The loop calls Find twice per pass, which is cheap enough here. I should probably check that Program.TextOf copes with objects that have no text component. A test should pin down that the wait passes once the text changes, for example after a rename, and that it times out with a readable message.